The Intel motherboard group enum only knows each group by its own MGID_-style name. The environment-control library (045) reports some Intel groups under different names, some by board series and some as MGID plus the bare hex number with no underscore. When we get one of those names, we cannot match it to a group, so those boards go unrecognised. The Intel enum should accept the library's names as they are spelled and resolve each to the right group number. The same is being done for the AMD groups.

Today `MotherboardGroupIdentification` in the Intel namespace is a flat list of members named `MGID_` followed by the group number in hex. Each member's value is that same number, and the list ends with `MGID_B1020407 = 0xB1020407`. Any lookup by name therefore works only when the incoming string follows that exact pattern. The environment-control library (045) does not always use it. For some groups it gives a series-style name such as `INTEL_300SERIES_GROUP0030020407`. For others it gives the plain hex run with no underscore, such as `MGID2008090B`. Parsing those strings against this enum fails, even though the group number is right there in the text.

I want the enum itself to carry the library's spellings as members. Each one is set to the hex value embedded in its name. The code suggests another route: strip prefixes and re-parse the digits at lookup time. I think that is brittle. The series names add padding zeros ("GROUP00" before the eight digits), and the MGID names drop the underscore. A normalising step would need to know every variation and would quietly accept strings the library never sends. Explicit members keep the accepted set exact. They also document which names come from 045, and they match what is being done in the AMD enum, where entries like `AM4_MICRO_ATX_MOTHERBOARD_A520_CHIPSET_GROUP_0X70020507` carry the number the same way.

Mechanically, the current last member needs a trailing comma. The new block then goes after it with a short comment saying these are the names the library uses. Each member gets the same style of `<summary>` as its neighbours, noting it is named by the board series. I keep the hex digits uppercase, matching the existing members and the library's strings, because name matching is probably case-sensitive wherever it is used.

There are some edge cases. Several values, such as `0x9108090A`, `0x810A090A` and the other 0x8… and 0x9… numbers, exceed the signed 32-bit range. The existing `0xB1020407` member already does too, so the enum's underlying type must already hold them, and I don't need to change it. The bigger question is overlap. If any of these numbers already exists as an `MGID_` member, the enum ends up with two names for one value. C# allows that, but `ToString` and `Enum.GetName` may then return either name. Any code that turns a value back into a display or lookup string still needs a look, so it doesn't start producing the library spelling by accident. Switch statements over the enum are a related risk: two labels with the same constant value will not compile.

Beyond this file, whatever maps library group names to this enum probably needs no change if it parses by name. That is worth confirming, along with any table keyed by the enum that is expected to cover every member. The AMD enum gets the matching additions.

A test should pin down three things. Every new name parses to exactly the number written in its name, so a typo like a swapped digit is caught. Parsing the names is sensitive to their exact spelling, including the padding zeros and the missing underscore. Parsing the existing `MGID_` names still yields the same values as before, so the old names keep working.